The component enumerations can turn text into a TranslationStatusType, but not the other way. Code that needs the text form of a status, for example to write it back as an attribute, has to spell out the strings itself. Likewise, nothing maps a FolderContentType to the configuration ISHType of the objects a folder holds, so each caller writes its own switch. I want both conversions in one place. The status text must be exactly what the existing parser accepts, so it round-trips. Folder types that hold no single object type should give ISHNone.

Today the TranslationStatusType region has ToTranslationStatusType, which maps a string onto the enum and throws ArgumentOutOfRangeException naming "value" for anything it does not know. The FolderContentType region parses an element's text into members such as Modules, MasterDocuments and Query, and throws for unknown input. Both regions only convert in one direction. Any caller that holds an enum value and needs its text, or needs the object type behind a folder, has to write its own mapping, and that copy can drift from the parser.

For the status, I will add an extension on TranslationStatusType that returns the matching Constants entry for each of the six members: Initial, InTranslation, TranslationInReview, TranslationApproved, TranslationRejected and Automatic. I use the constants, not enum ToString(), so the output follows whatever strings the parser compares against, and the two stay inverses. A value outside these cases, such as an integer cast to the enum, throws ArgumentOutOfRangeException naming "translationStatusType". That matches the parser's style instead of inventing a fallback text.

For folders, I will add an extension returning Dalvovia.RalreRa.Configuration.ISHType. I write the name out in full because a bare ISHType here is probably ambiguous or unresolved, so the qualified name is the clear choice. The BorderControl converter to IshFolderType is the obvious model, but it suits a different purpose. It keeps DocumentReferences and Query as distinct folder kinds and throws on anything unlisted. Here there is no object type for None, DocumentReferences or Query, so those, and any undefined value, fall to the default branch and return ISHNone. The change that replaces DefaultEmpty with ISHNone makes that the natural "no type" value. The callers that currently hand-roll either mapping still need a look, so they can switch over.

Tests should pin down the round trip: for each of the six statuses, parsing the returned text gives back the same member. An undefined status value should throw with the parameter name "translationStatusType". For folders, each of the six object-holding content types should map to its ISHType (Modules to ISHModule, Publications to ISHPublication, and so on). None, DocumentReferences, Query and an out-of-range cast should all return ISHNone, not throw.